The Blade skill user starts its blade skill on the player from farther away than its blow actually reaches, so left to its own states it swings and misses. It should only use the skill once the approaching player is inside the blow's reach, so the blow lands.

The Blade is configured with Reach(s, 0f, 8f), which probably lets its states trigger the skill on a player up to 8 units away. The blow itself only strikes once, about 1.5 around its start and 2.5 ahead, so a player near the outer part of that range is untouched. The existing test hides this. For the second strike it puts the player at 3f and forces the skill with UseSkill(blade), so it never exercises the blade's own decision about when to attack. I'll cut the reach to 4f and add a comment tying that value to the blow's size. That fixes the trigger distance where it is configured rather than stretching the blow to fit the old reach.

The test should then rely on the AI. I place the player at 7f, which is outside the new reach. I enable the blade's navMeshAgent and deal it a small hit, probably so that it engages. Then I walk the player diagonally toward it until specialSkill.skillStarted, stop the input, and wait. Shields should end at 75, with no exceptions. Without the fix, the skill would likely start on a player still out of the blow's reach and the shield check would fail.